The FloCAD code that turns the current units settings into flow and head units no longer builds against the Dimension units definitions. It still names the meter length as ModelLength.M and seconds as Time.S, but those members are now MET and SEC. The file also carries a using for OpenTDv63.Extensions, which should be checked. The project as a whole is being tidied so it compiles cleanly. This file needs to build again, with meter and per-second settings still giving the cubic-meter and per-second flow units and meter head units they give today.

The helpers that derive FlowUnitss and HeadUnitss from the units data read cun.modelLength and cun.time and walk an if/else chain. They map CM, FT, INCH, M and MM to the matching cubic unit per hour, minute or second, and the head helper maps each length to a HeadUnitss value. Those branches compare against UnitsData.ModelLength.M and UnitsData.Time.S. The members are now named MET and SEC; the new test already calls UnitsData.ModelLength.MET. So these comparisons no longer compile. The file also has a using for OpenTDv63.Extensions. It is probably unused here, and like the stale usings in the other files it should go.

The fix is to rename the members in place: MET wherever the meter length is tested, in the hour, minute and second flow branches and in the head branch, and SEC for the seconds time branch. I could have added aliases named M and S on the enum so the old names keep working. That would leave two names for one value, and the rest of the project is being moved to the new names, so renaming here is the consistent choice. The return values stay as they are: meters still yields M3HR, M3MIN or M3S and HeadUnitss.M; seconds still picks the per-second branch.

One edge case needs care. The meter and seconds branches must still be reached, or meter models would silently fall through to whatever the fallback returns. Other uses of ModelLength.M or Time.S across the project still need a look. A test should pin down that a meter, per-second setting yields M3S, that meter yields HeadUnitss.M, and that the FEET-to-MET conversion gives 0.3048.